The hold-timing checks in the action script are written as negated comparisons, such as "not (elapsed >= length)", which makes the early-release and held-long-enough rules hard to read and easy to get wrong. Rewrite them as direct comparisons while keeping the behaviour exactly the same.

On release, the script stops the AudioSource and tests whether the hold was too short by negating `Time.time - clickTime >= length`. In the update path, the success branch checks `Input.GetMouseButton(0)`, a negated `Time.time - clickTime < length`, and the finger collider being enabled. Both checks are correct, but the double negatives make a reader work out the boundary in their head. I want the code to read the way the comments already describe it: "held less than length" and "held for at least length seconds."

Rewriting `!(a >= b)` as `a < b`, and `!(a < b)` as `a >= b`, keeps the boundary where it is. A hold of exactly `length` still counts as long enough, and anything shorter still shows the error. For floats these pairs are only exact complements because neither side can be NaN, and `Time.time` and `length` should never be NaN. Nothing else has to change. A test should pin down the exact boundary: elapsed equal to `length` succeeds and does not trigger the early-release path. It should also keep the comment's example, a 3.5-second hold with length 6, showing the error.